The utilities helpers call `Math.Sqrt`, `Math.Min` and `Math.Pow` by the short name `Math`. Inside the `PelbeTro.Utilities` namespaces, that short name can bind to something other than `System.Math` as the project grows. The calls should always reach the framework's math methods, so the code keeps building and the results stay the same.

This helper walks the points of each `PolyLineSegment`. It adds up the Euclidean distance between consecutive points with `Math.Sqrt`, and it appends the running length divided by the total (`size1` or `size2`) to a list. The code sits in `PelbeTro.Utilities.Helpers`. C# resolves a simple name like `Math` by searching the enclosing namespaces before it looks at using directives. So if anything named `Math` appears under `PelbeTro.Utilities`, which is probably planned, these calls break or bind to the wrong thing. Other files under `PelbeTro.Utilities` have the same problem with `Math.Min` and `Math.Pow`.

A using alias or a `global::` prefix would also work. I'm writing `System.Math` in full because it is explicit, needs no extra directives, and reads the same in every file. The arithmetic does not change, and that includes the existing behaviour of producing NaN fractions for a zero-length figure. A test should check that the project builds and that the fraction list for a known polyline matches the values from before.